Several movement bugs need fixing. A JumpOff never finishes because its timer never runs. A Moveable can stay flagged as moving after a movement attempt ends without moving it. Jumping up from the top row of the map crashes because there is no tile above. When an object detaches from its tile, the tile still lists it as an item. Movement should stay consistent at map edges and when objects leave tiles.

Right now Update advances jumpCurrentTime only when IsJumping() is true. IsJumping deliberately leaves out Movement.JumpOff, and its comment says the JumpOff timer is not advanced. So a JumpOff jump never reaches its end time. I don't want to add JumpOff to IsJumping, because the reason it is excluded is that Move calls must be able to override it. Adding it there would stop those overrides. Instead I'll widen only the timer condition in Update to also cover movementState == Movement.JumpOff, and I'll reword the IsJumping comment so it stays true. In the block that falls back to lastGoodMovement, the outer branch has no else, so movementOccuring keeps its old value when the outer condition fails. I'll clear it there.

The jump-up path calls above.IsFree(this) even though map.GetTileAbove(tp) can return null at the top edge. I'll add a null check so that case simply doesn't jump. The detach code calls RemoveEntity on the current main tile but never removes the object from the tile's item list. I'll call RemoveItem as well. I still need to check that RemoveItem is harmless when the object was never an item. Tests should cover four things. A JumpOff should finish over time. A Move call should still override a JumpOff. An up-jump from the top row should throw no exception. After detaching, the tile should hold neither an entity nor an item reference to the object.